The wrapper helpers that free native buffers, run scalar deleting destructors, and call COM getters through raw dispatch are full of explicit `(void*)` casts. They appear on arguments to `delete`, `kuo` and `_com_dispatch_raw_method`, and on pointers returned from the destructor helpers. These casts add nothing, because C# already converts any pointer to `void*` implicitly. They make the code noisier and hide the casts that do matter. The goal is to remove them across the shared `ModuleGlobals` partial class. Behaviour must stay exactly the same, so the code reads cleanly and real conversions stand out.

In this part of `ModuleGlobals`, every place that hands a typed pointer to something expecting `void*` spells the cast out. The scalar deleting destructor helpers call `delete((void*)hiddenLineDatum)` or `kuo((void*)avtice)` when bit 0 of `ucDeletingFlag` is set, and then `return (void*)...`. The `Free*Buffer` helpers pass `(void*)_Ptr` to `delete` and ignore `count`. The COM getters pass `(void*)result` as the output slot to `_com_dispatch_raw_method`. In C#, any pointer type converts implicitly to `void*`. So each of these casts is a no-op that the compiler would insert anyway.

There is no bug underneath this; the issue is readability. When almost every call carries a cast, a reader can no longer tell which casts change the type being seen. `(IDispatch*)thisA` is a real explicit conversion between unrelated pointer types. So is `(WaitHandle*)strC` in the call to `jff`. Both must stay, because C# does not convert between typed pointers implicitly. By removing only the casts whose target is `void*`, the ones left over are exactly the meaningful ones. I am applying the same cleanup in the other file of this partial class, for example `GetObjectType`, `GetSurfaceBodies` and `DeallocateChars`. That keeps the style consistent across the class.

The alternative would be to add typed overloads of `delete` or `_com_dispatch_raw_method`, or to change their parameter types. That is a larger and riskier change, and it gains nothing because the `void*` parameter is already the right contract. Leaving the casts alone is also possible, but then the noise keeps growing as more helpers are written in the same pattern.

The main risk is overload resolution. If `delete`, `kuo` or `_com_dispatch_raw_method` has any overload taking a more specific pointer type, dropping the cast could bind a different method. I still need to check each target for overloads before deleting a cast. The return statements rely on the helper return types being `void*`, which the existing casts strongly suggest. If any of those helpers instead returns a typed pointer, removing the cast would fail to compile rather than silently change anything. The trailing `null` and `0L` arguments and the dispatch IDs stay as they are.

The `_com_dispatch_raw_method` calls hand over the address of the output slot, such as an `Inventor.Features**` or an `int*`. The callee writes through it according to the variant type code, 9, 8 or 3. Dropping the cast does not change the address passed, so the contract is unchanged. That contract is that the HRESULT is returned as-is, and callers must test it before using the output.

Since the intent is zero behavioural change, the key check is that the project still compiles with no new overload ambiguities. Ideally the emitted IL for these methods should also be identical before and after. If there are existing tests around the destructor helpers, they should still show two things. With bit 0 of `ucDeletingFlag` set, the object is freed and the same pointer is returned. With it clear, only the cleanup routine runs. For the dispatch getters, a test should confirm that a successful call still fills the output pointer. It should also confirm that a failing HRESULT is passed through unchanged.